The handler that opens the CAN bit-timing dialog keeps the dialog in a local named `tests` and its result in `testDialogResult`. These names suggest a test harness rather than the timing settings window, which misleads anyone reading or changing how the SET_CAN_MOD command is built. The local names should describe what they hold: the timing window and its dialog result. Behaviour must stay exactly as it is, including the command bytes sent and how State.CANCustom is updated. This matches the naming cleanup happening across MainWindow.

The handler creates a CanTimingWindow seeded with State.CANCustom, sets this as the owner, and shows it modally. If the dialog returns true, it builds the SET_CAN_MOD command. The command starts with two bytes: the first is 1 or 0 for Config.Enable, the second is left at zero. After those come BitConverter bytes for Prescal, Sjw, Seg1 and Seg2, all prefixed with the ASCII command name. When the device accepts the command, the handler replaces State.CANCustom with a JSON round-trip copy of the dialog's Config. All of this works. The only problem is that `tests` and `testDialogResult` look like leftovers from test code, so the block is hard to scan.

I'll rename them to `timingWindow` and `dialogResult` and update every reference. That covers the enable flag, the four timing fields and the serialized copy. I'm keeping this to local names only. Other MainWindow files are getting the same treatment: `gpl` becomes `groups`, `di0` becomes `deviceInfo`, and `flag` locals are being inlined. Restructuring this method, for example pulling the byte packing into a helper, would mix a behavioural risk into a naming pass, so I'm leaving it alone. The JSON copy also stays as it is, because its purpose is to detach State.CANCustom from the dialog's object.

Nothing outside the method refers to these locals, so no other code has to change. A check would compare the byte array sent for a fixed Config before and after the rename: the name prefix, the enable byte, the zero byte, and each timing field's width and byte order. It would also confirm that State.CANCustom changes only on success and still ends up as a separate object.